The options panel and the in-game options panel each build their music, effects and camera sliders with the same copy-pasted setup. The setup repeats range settings and change listeners. I want one shared way of building a labelled slider, so the two menus cannot drift apart and future sliders take one line.

Right now panels[5] builds its UiOptions sliders by adding a Slider to a new object, setting minValue 0.5 and maxValue 1.5 only on the camera slider, and then adding three listeners that call MusicLevel, FxLevel and CamLevel. The UiOptionsGame block in the other file repeats the same sequence with only the parent changed. ButtonObj already gives buttons a create-and-wire helper, so I'll add a matching SliderObj. It takes the name, the parent, an Action and an optional min and max that default to 0 and 1. The callbacks ignore the slider value anyway, so a plain Action is enough.

One edge case: the helper now sets min and max on every slider. For music and fx this should match Slider's defaults, but I should confirm that nothing relied on leaving them untouched. The aim toggle stays as it is. A test should check that each slider has the expected range and that changing its value calls the matching handler.